A saved FontBag does not record its fonts' paths relative to the bag's own folder. The paths come out as if worked out from the folder's parent, so a bag saved with copied or moved fonts may not find them again when reopened. Relative paths should start inside the bag's folder, and tests should check the exact stored form.

The test helper Sample always prefixes Fonts to the file name, so it can only render fonts from the shared test fonts folder. The new end-to-end FontBag test copies fonts into a fresh temporary folder and must sample them there. So Sample should keep the Fonts prefix for bare names but use a rooted path as given. Both the Face and the FileInfo must then get the same resolved path, or the sample's file name would point at the wrong place.

The root cause is in the relative-path code. It builds a Uri from the directory's FullName, which has no trailing separator. MakeRelativeUri then treats the last path segment as a file and works from its parent. That is probably why the current save test only matches "/fonts/DejaVuSans.ttf\"" with a leading slash. Once the folder Uri ends in a separator, the stored value should be exactly fonts/DejaVuSans.ttf. I'll assert the whole FileName attribute, which also makes the separate check that the absolute font folder is absent unnecessary. The UI test should then cover the round trip: save with copied fonts, reopen, and get absolute paths inside the bag folder.